Several hand-history and script results are wrong in multi-way and multi-street spots. When the last seat in the list folds, the action does not pass back to the first seat. Postflop seat order ignores the straddle. Generated solver scripts keep only all-in lines, so check-downs and call-downs disappear. A "3m" raise on a later street is sized against chips from earlier streets. A save directory with a space breaks skip_if_done. I want these cases handled correctly and covered by regression tests, so that labels, chip counts and scripts stay right for real tables.

The fixes live in the node-id parsing code and the script generator. This test class, NodeIdAndTreeTests, is where I want each behaviour pinned down so it cannot slip back. Right now the tests cover heads-up and simple three-way lines. None of them hits the spots that were broken.

The fold problem is an index problem. When a player folds, their seat is dropped from the position list and the loop continues with the same index. If that player was last in the list, the index now points past the end. The next actor should be the first seat again, so the index has to wrap to zero. That happens in three places: the preflop label walk, the postflop walk, and the chip-counting loop. Separately, the postflop label path rebuilds the seat list from the default preflop order and passes StraddleType.None. In a straddled game the survivors then come out in the wrong order. My first test, Folds_PassTheActionOnInTheStraddlesSeatOrder, checks three things. On a three-way flop where the last seat folds after a bet, the final label is CALL and SB ends at 4 and 4. A five-handed line has only CO and BTN left after preflop folds. A six-handed single-straddle line leaves BB and LJ, in that order. I compare key sequences, not sets, because order is exactly what was wrong.

Bet sizes are parsed with float.Parse and written with default formatting. On a machine with a comma decimal separator, a fractional size or ante would read or print wrongly. I am switching those calls to the invariant culture. The extra GetMainPot assertion uses a 0.5 ante on six seats and expects a pot of 6 at "r:0". That checks the ante arithmetic with a fraction. It is not a full culture test, because the test does not change the thread culture. I also add a GetNodeType case with stacks of 10 each. After a preflop bet of 3 and a call, a flop bet of 7 and a call put both players all-in, so the node should be End.

The script generator filters its collected lines to those whose last amount equals the effective stack. As a result, any line ending in a call or check-down is dropped. The check or fold option can also be merged into a small bet by MergeSimilarSizes and disappear. I am keeping lines whose last two amounts are equal, and I insert the player's own chips out as a first option whenever it is missing. I considered filtering on a separate marker per line instead. The text match already has to line up with how stacks are formatted, so extending that condition keeps everything in one place. A fold line repeats the sizes of its call line, so it still rebuilds the same tree.

The "m" raise size currently subtracts chipsIn2 as a whole. That amount includes chips from earlier streets, so a turn raise comes out too small. The fix subtracts only what went in on this street, taking chipsIn1 minus the last bet as the amount already in before this street.

The script test uses one board and a pot of 100. The flop bet is 10 and the turn bet is 50, with a 3m IP raise on the turn. I assert the full check-down line "add_line 0 0 0 0 0 0" and the raised call-down line "add_line 10 10 70 190 190 190 190", which pins the turn raise at 190. I set the save directory to "my sims" so the test confirms that skip_if_done quotes the combined path. I build the expected path with Path.Combine so the test does not depend on the platform's separator.